The pepper enemy in the test scene has no visual animation. When it comes on stage it should show its Spine "fly" animation, the way the real game presents the flying pepper. Without it, the run test cannot check that the pepper animates while it attacks.

Right now the scene builder creates the Pepper object with a static Rigidbody2D, a box collider and an EnemyPepper with its ground and front checks. Nothing drives a Spine skeleton, so when MapKeeper calls ReadyOnStage the pepper has no animation. I want a child object under pepperObj named "runningPepperObj" that carries a SkeletonAnimation and a FlyingPepperSpine whose fly animation name is "fly". I am making it a child rather than putting the components on pepperObj itself, although MapKeeper will look it up with GetComponentInChildren. That lookup also matches the pepper object itself, so the child layout mostly keeps the rendering separate from the physics and enemy logic.

MapKeeper also has to change. Right after ReadyOnStage it should find the FlyingPepperSpine, then call Init and Fly. A null check keeps scenes without the spine child working. The run test should assert that track 0 on the pepper's SkeletonAnimation is playing "fly" once the pepper is in the RUN state. It should also still expect no errors.